When an event is entered by picking a nomenclature item instead of scanning, it has no barcode, and the exported IxbeNia file probably leaves the barcode field empty. The export should fill in the item's own barcode so downstream systems can match the line.

The existing DataWriter test covers a scanned event: its barcode "4600000000017" comes straight from the event and is written in the second field, between "||" separators. A manually added event, created with InsertEvent and a null barcode, has no such value. The writer probably takes the barcode only from the event, so that field comes out blank. I want the writer to fall back to the nomenclature's barcode when the event's own barcode is null. The fallback belongs in the writer and not in InsertEvent, so that the stored event still records that nothing was scanned.

The test extends the scenario with the model already in use. It keeps the scanned event, calls DeleteEvents, inserts an event for the item found by GetNomenclatureByCode("12345") with quantity 3m, and exports again. The output must contain the quoted barcode "77777", which is probably that item's barcode in the test data. It also checks that GetEvents no longer returns the earlier scanned instance. That guards against stale cached events surviving DeleteEvents, which still needs a look in the model.